Anyone can submit the public careers form, and that POST accepts whatever Career fields the caller sends. A request can therefore create a career that is already active, carries a discount code, or starts with a coin balance. Those fields are meant to be set only by admins after an application is reviewed. Anonymous submissions should keep only what the careers form actually collects: contact details, qualifications, message and location. Everything else should be left at its default. Admin writes and the other data endpoints should behave as they do today.

MapData wires up generic CRUD for each entity. The POST handler binds the JSON body straight into T and hands it to repo.AddAsync, and it requires the `add` roles when those are given, falling back to `write` otherwise. Career is registered with add: Anyone so the public form can post without logging in. Because the body goes straight to the repository, every property the client includes gets stored. That covers IsActive, DiscountCode and CoinBalance, and probably Id and any other field the form never shows. The role check cannot help here, because the problem is which fields are taken, not who is calling.

I want the generic mapping to stay generic. I'll give MapData an optional `Func<T, T>` hook that runs on the posted entity before AddAsync. When no hook is passed, the entity goes through unchanged, so every other entity keeps its current behaviour. PUT stays as it is, since updates already require admin or team-lead roles. A dedicated careers endpoint with its own DTO would also work. It would duplicate routing and authorization that MapData already handles, though, and the form would need a new URL.

For Career, the hook builds a fresh Career and copies in only the fields the form fills. Those are Name, Email, PhoneNo, DateOfBirth, Gender, AppliedFor, the two qualification fields, Experience, Address, Message, and the state, district and constituency ids. I'm using an allowlist rather than clearing the privileged fields one by one. With an allowlist, any property added to Career later stays at its default on anonymous posts until someone chooses to expose it. The property spelled ProfossionalQualification has to be copied under that exact name. Id is not copied, so the repository assigns it as it does for a normal insert.

The existing anonymous-post test should send IsActive = true, DiscountCode = "FREE" and CoinBalance = 99999 along with real form data. It then asserts that the returned application has an Id above zero, keeps its AssemblyConstituencyId, and comes back with IsActive false, a null DiscountCode and a CoinBalance of zero. That checks both halves: form fields survive the copy, and the privileged fields are dropped. The existing checks that a team lead gets Forbidden on GET /api/data/Career should stay as they are.